In the Spirits scene, the tutorial chain breaks after the deck tutorial. When the player leaves deck editing and returns to the spirits hub, the enhance tutorial should begin: the owl dialog appears, and tapping it shows the enhance tip (newbieTips501). Today nothing happens on return, so new players never get guided into enhancing. The hub's controller should behave as it does in the real scene. It should live on the hub object and start the next pending tutorial every time the hub is shown, with its tips and its links to the enhance and evolve controllers in place.

The scene table builds the Spirits scene around a root "SpiritsCore" that carries SpiritsCore, SpiritSceneController and MAComponent. The tutorial tips 402, 501 and 1601 are hung off that root. The Holding helper then adds a plain child named "spiritsScene" that holds the hub buttons (deckButton, enhanceButton, evolveButton, sellButton, collectionButton, increaseSpiritsLimitButton, labelPoolLimit) and points the root's fields at them by name. So SpiritSceneController sits on an object that never hides or reappears. Going back from the deck view probably just toggles the "spiritsScene" hub, and whatever the controller does when it is shown never runs. That is why the enhance tutorial does not start on return.

The fix is to put SpiritSceneController on the "spiritsScene" object itself, so its show/enable path fires each time the hub comes back. The tips 402, 501 and 1601 move with it, because the controller looks up its own newbieTips fields; the test reads newbieTips501 from it. The controller also needs its enhanceController and evolveController fields set, since starting the enhance or evolve tutorial probably goes through them. I could keep the controller on the root and fake a show call from somewhere, but that drifts from how the scene is really laid out. Building the hub object properly is more honest.

To do that, Holding has to take a ready-made SceneObject as the holder instead of a name string. Then the caller can attach components, tips and field links with the usual fluent helpers. Holding appends the held objects to the holder's children and adds the holder to the parent. It still sets fields named after each held object on the outer object, the root, so SpiritsCore's references to the buttons keep working. I still need to check whether any other scene calls Holding with a string. Any such call must switch to passing something like O(name). The root loses SpiritSceneController and keeps SpiritsCore and MAComponent.

There are edge cases. The holder's existing children, such as the tips, come before the held buttons. That should not matter for lookups by name. The Set calls with "enhanceController" and "evolveController" resolve by name to the shared controllers elsewhere in the scene, presumably the same way other Set links do, but I should confirm the resolver searches the whole scene and not only descendants.

The card test should pin this down. After the deck is saved, it turns the Enhance flag off and saves the flags. Then it clicks backButton and waits for OwlDialogControl to show non-empty dialog text. It taps the mask sprite and waits until SpiritSceneController's newbieTips501 is active in the hierarchy. That covers the controller being re-shown, the tutorial flag check, and the tip wiring together.